The multiplayer end-to-end test only covers a lobby filled by four human players, so the path where the matching lobby fills an empty seat with a computer member is never exercised. That path matters. The computer member has to take part in the battle and in the boss room's unison quiz without breaking sync, and its cheer line after the clear has to show before the result goes out. The test should also check what a fragment dungeon leaves behind: no quest clear recorded on the server, and the return to my page set to open the Dictionary at the fragment's rarity.

Today the test matches Bob, Carl and Dan as websocket clients next to this player and waits for the lobby to hand over to stage play. Later, in the boss room's Choutatou quiz, it has all three publish quizsel picks (3, 2 and 1). At the end it asserts that the server recorded one dungeon clear. A computer member never appears, so the lobby's fill-in logic, the computer's behaviour in battle and its post-clear chat are untested.

I will drop Dan and make the fake server fill the empty fourth seat at once, with a fill delay of zero on the server state. Waiting out a real timer would slow the test and make it flaky. The computer member's personality is chosen at random in BattleUnitComManager, so on GamePlay load I force `_personalityProb` to `{ 0, 0, 1 }`. That pins one personality, and with it the line it says after the clear, which I expect to be "やったね！". The test can then look for that exact text in IngameChat's `prevChatBallon` entry for the computer's view index, which is origin index 3 converted with ConvertIndexOriginToView.

That line only shows during the clear effect, and the client sends quiz.SendLog around the same moment. If the server answers immediately, the scene may move on before I can see the balloon. A fixed sleep is the obvious fix, but I would rather have the server's quiz.SendLog handler wait on a ManualResetEventSlim, up to 10 seconds, that the polling loop sets once the balloon text matches. The timing then follows the client's own animation. Afterwards I assert the event was set, so a missing line fails the test instead of passing quietly after the timeout.

Having a computer in the party changes some earlier assertions. It probably acts during the first battle too, so I no longer check `roomev.enemy_hp` against 100 at load, and I no longer expect `roomev.seq` to be exactly 1 after Bob's answer. I now wait until `gmply.member_correct_cnt2` reaches 1 and the client's enemy HP equals the server's `roomev.enemy_hp` while still above zero. The start-of-battle checks that remain are `enemy_hp_max`, `party_hp` and the client's max HP. In the unison quiz, only Bob's and Carl's picks go over the websocket. The old wait compared the sum of correct counts to the number of picks, which a computer pick could inflate, so I wait instead until each peer's own view index shows exactly its count. The View helper is defined before that wait. The final check that 32 - 12 correct answers were used still holds.

On the server and client side, outside this test, the lobby needs the fill-in seat, and the battle and unison quiz need to treat the computer member as a party member. The result handling for a fragment dungeon should probably not record a quest clear, and my page's scene arguments should be set to boot the Dictionary sub-scene with the fragment's rarity. I still need to check where that rarity comes from.

The test should pin down these points:
- the lobby reaches StagePlay with three humans;
- Bob's hit is reflected in sync;
- the boss falls and this player is MVP;
- the computer's line shows before quiz.SendLog returns;
- the last three calls are quiz.SendLog, dungeon.Result and dungeon.End;
- `Player.Dungeon` is empty;
- `MyPage.sceneArgs.bootSubSceneName` is "Dictionary" with rarity Normal;
- no errors are logged.